The document-type enumeration uses mixed, inconsistent names: "Accredito" in some places and "Credito" in others, "DiAcquisto" for received purchase invoices next to "Emessa/Ricevuta" elsewhere, and "NonDefinito" for the empty value. The enumeration is being aligned on one Emessa/Ricevuta, NotaDiCredito vocabulary. The warehouse document navigation still refers to the old names, so it must follow the new ones. It must keep selecting exactly the same invoices, credit notes, receipts and collections for accounting entries and payment schedules, and skip the same movements in the backward walk.

The warehouse navigation code filters the collected navigation records by `TipoDocumentoLink` in two places. The first builds the temporary table of accounting documents. It keeps issued invoices, issued credit notes, fiscal receipts, received invoices and received credit notes, each in a definitive and a provisional variant. The second builds the payment-schedule set from the same types plus `IncassoDiRi` and `IncassoDiRd`. Further down, the backward walk from a movement runs only when the row's `TipoDocumento` is neither the "undefined" value nor `RapportoCollaudo`, because inspection reports have their own reader.

The problem is naming, not logic. The enumeration is moving to a consistent scheme. Issued and received credit notes become `NotaDiCreditoEmessa` and `NotaDiCreditoRicevuta` with their `Provvisoria` variants. The received invoice becomes `FatturaRicevuta` and `FatturaRicevutaProvvisoria`, matching the existing `FatturaEmessa`. The "no type" value becomes `Nessuno`. The old identifiers `NotaDiAccreditoEmessa`, `FatturaDiAcquisto`, `NotaDiAccreditoRicevuta`, `NonDefinito` and their provisional forms no longer fit, so this file has to switch to the new names.

I could add the old names back as obsolete aliases with the same underlying values, and leave this file alone. I prefer not to. The other modules are already moving to the new names: the accounting editor, the accounting navigation with `PrimaNotaDefinitiva`/`PrimaNotaProvvisoria`, the operational line handling and the purchases navigation. Aliases would leave two spellings for the same document type, and the confusion we want to remove would stay. So I rename in place, one for one, and keep every predicate's structure and order. The first filter keeps its ten types and the second its twelve.

The main risk sits in the `(int)` casts. `TipoDocumentoLink` is an integer that probably comes from stored data. The SMALLINT `TipoDocumento` columns of the temporary tables suggest the same. If a renamed member ended up with a different numeric value, the filters would compile and silently match the wrong rows. That needs a look at the enum definition, to confirm each new name keeps the value of the old one. It matters most for the pairs that used to be called "DiAcquisto" and "Accredito", and for `Nessuno` replacing `NonDefinito`, which the backward-walk guard depends on. I also need to check that `NotaDiCreditoRicevuta` really is the received credit note and not some other existing member. The old vocabulary had several credit-note-like names, such as `NotaDiCredito` and `NotaAccredito`.

Outside this file, every remaining reference to the retired names has to go. Anything that fails to compile after the enum change points to a spot to fix. Reports, SQL views or configuration that store or compare these values by name rather than by number probably need a search too. Comments that still use the old wording, such as the one above the guard that says `NonDefinito`, may be worth aligning later. They do not affect behaviour.

A test should pin down that, for a given movement, the navigation builds the same document table and schedule table as before. Each of the ten accounting types should be picked up, `IncassoDiRi` and `IncassoDiRd` should appear only in the schedule set, and no other type should leak into either. A second case should cover the guard. A movement whose generating type is `Nessuno` or `RapportoCollaudo` must not start the backward walk, and any other type must start it. A small check comparing the numeric values of the renamed members against the values stored in existing data would catch a renumbering early.